Several inspection flows misbehave in ways the tests do not catch. With "Combine route inspections on map" on and no GPS fix, a chosen route's map fails. Completing all of a route's inspections does not leave them in one shared group on the server. A job raised from a Reverse-carriageway inspection gets the carriageway from where the user stands, not the inspection's. A custom module reopened from the list does not show its name, and Save & Close does not reliably save a rename. Fix these, and cover them with tests along with the search and chainage-to flows.

When the inspection group is saved, each header's inspection is pointed at `InspectionGroup._id` only inside the `NewInspection` branch, right after the first insert. An existing group that is uploaded gets a new _id, but its inspections keep the old ID. So after Complete All on a route, the server rows may not share a group. I will move the re-pointing out of that branch so it runs on every save. The comment should also cover the uploaded case, because the order still matters: the step must come after the insert.

The map path assumes there is always a main inspection. Without a location, no `InspectionForJobs` is chosen, and collecting its data into the main-location layer probably throws. That would explain "Something went wrong" when a route is opened with no fix. I will guard that call and still set the main key's items, which leaves the layer empty. The other inspections are drawn with the rest. Picking an arbitrary inspection as the main one would give a misleading map, so I am not doing that.

For jobs, `SelectedCarriageway` falls back to the carriageway found at the user's location. A Reverse inspection should win over that. I will look up a per-asset default (`_defaultCarriagewaysForAssets`) first and only then use `locationDetail?.Carriageway`. I still need to check where that dictionary is filled from the inspection. For custom modules, a group ID currently always loads the whole group. A container module is its own single inspection, so when an `InspectionID` is present and the category is Container, I will skip the group load and fall through to the single-inspection load. That load is what brings back `InspectionName`.

The test for the route case should turn the setting on with a direct insert. It then goes through the route tab, region and route, opens an inspection, starts it, and runs Complete All. It asserts no error text, then reads the local inspections' UniqueIDs and checks on the server that there are exactly two, both with the same positive `InspectionGroupID`. Printing the groups in the message will make a failure readable. The Reverse job check extends the existing job test. It uses the second region without proximity, picks the asset, chooses Reverse, stands at a point, raises a job, and expects `SelectedCarriageway = Reverse`.

The custom module test already reopens the module from the list. I will add a rename to "Stage 2", a Save & Close, and a reopen before adding items. It should assert that "Stage 1" showed on the first reopen and that the stored name is now "Stage 2", using `OnlyInspection(run, 4)`. The road test gains a second location and a call to `DetermineClosestChainageToOnSelectedAssetCommand` before the typed 800, pinning `ChainageToString` at "494" from that position. The typed value should still win for the start points.

The search case changes too. It populates asset types, selects one and an asset, then switches back before searching by ID. A left-over asset selection probably must not hide the completed inspection, and the listing expectations stay the same. Edge cases to watch are a group with a single header and an existing group that is never uploaded. The re-pointing should be harmless there, since it sets the same ID again.